In the TV window's setup code, the local variable that holds the P2P instance handle is named `handle2`, though there is no first handle. The odd suffix makes the connection code harder to read. It should just be called `handle`, with no change in behaviour.

The constructor navigates `webBrowser`, then calls `P2PAPI_Initial` and hooks `Closed` to `TV_Closed`. It declares a local `Int64 handle2` and passes its address to `P2PAPI_CreateInstance`. It copies the value into the `_handle` field and then uses the local for `P2PAPI_Connect` and `P2PAPI_StartVideo`. Nothing else in this scope is called `handle`, so the "2" carries no meaning. I will rename the local to `handle` at every use: the declaration, the address-of argument, the assignment to `_handle`, and the two later calls.

I am keeping the local instead of passing `&_handle` directly. Taking the address of a field inside an object would need `fixed`, while a stack local can be passed as it is in this unsafe context. This is a pure rename, so the calls, their order, the placeholder credentials and the `MessageBox.Show("ss")` all stay as they are. There is no new behaviour to test. A build should confirm that no stray `handle2` reference is left, and a manual run should confirm that the connect and video start still behave the same.